This file in TORRETO.DynamoCore.Instrument.Data does not compile. Its imports treat DataStreamer, DaemonTypes and DataMapping.Internal as namespaces, so the members it uses from them don't resolve unqualified. It should build again and keep those short names.

The header imports TORRETO.DynamoCore.Daemon.Streaming.DataStreamer, TORRETO.DynamoCore.Daemon.DaemonTypes and a bare DataMapping.Internal with plain using directives. These are F# modules, which C# sees as static classes, so a namespace using either fails or brings nothing into scope. The relative DataMapping.Internal form is also fragile. Other files in the area already reference things like DaemonTypes.DaemonType and DataMapping.Internal.ElsMapping as nested types. I want `using static` on each module with its fully qualified path, TORRETO.DynamoCore.Instrument.Data.DataMapping.Internal for the last one. That keeps unqualified names like DaemonType and DataMsg working. The alternative is to qualify every use in the body, which is noisier.

The Status and DataProvider imports are probably unused here, or would need the same treatment. I'm dropping them, but I still need to check that nothing in the body depends on them. The Daemon and Daemon.Streaming namespace imports stay. The check is that the project builds with no unresolved symbols and no ambiguity between static imports, for example DataMsg or other names that exist in more than one module.